The racing-line code and the decal classes it relies on are hard to read and maintain. The builder's vertex count is a field called `afT`. The stripe's locked flag is `afu`. Most methods are overloads named `A` or `a`, so each call site has to be decoded by its argument types. This makes it easy to call the wrong overload and hard to review how stripes are chained, coloured and reset. The wanted outcome is descriptive member names throughout, with no change in behaviour.

Right now RacingLine sets `afu` when it creates stripes and reads it when it continues and resets them. It calls `A()` to ask whether the last stripe is full. It copies the previous stripe's last two vertices with `A(previous, index)` and recolours the two newest vertices with `A(index, color)`. It hands stripes to the mesh through `decalMesh.A` and `decalMesh.a`. DecalBuilder has five different `A` overloads, for triangles, vertices, vertex moves, copies and a recolour, and they are told apart only by their parameters. The names carry no meaning, so I mean to give every member the name of what it does: `VertexCount`, `Locked`, `IsFull`, `AddTriangle`, `AddVertex`, `SetVertex`, `AddVertexOf`, `SetVertexColor`, `AddDecal` and `RemoveDecal`.

I could keep the old members as thin wrappers or add only XML docs. But the overloads are what cause the confusion, and documentation does not help at a call site. A plain rename is clearer and leaves nothing ambiguous behind. Bodies stay as they are. The full check is still `VertexCount >= stripeLength * 2`. The reset still removes a stripe only when it is not locked or `resetLocked` is set, and the list is cleared either way. Only the two newest vertices are recoloured.

Because these are public members, every caller has to move at once. That means DecalStripe's Update, ShadowBlobCaster, which removes its builder and builds its quad through these calls, and the test that reads `line.afT`. There may be other callers in the project that still need a look. While in ShadowBlobCaster I will give `flag` a clear name, and I will drop the redundant explicit nullable wrapping in the quad setup. Both are cosmetic. The existing race test already covers this well: the blob still sits under the skier, the racing line's last vertex stays near the skier, and earlier vertices trail behind. It should pass unchanged apart from the field name.